The envelope class the client wraps results in before sending them to page scripts is named `bj`. That name says nothing about what the class is. It should carry a descriptive name so readers of the messaging helpers can tell at a glance what is being serialized for the page.

Right now, this file's window-messaging helpers build a `bj<int, AdbMsgEntity, string>` with Status 1 and the entity as Data, then serialize it into the envelope that notification.receiveMsg expects. The push-server path wraps a `PushserverInfo` the same way for the main window. The class's own summary calls it the result sent to the page, holding Status, Data and Msg, so I'm renaming the type to `PageResult` and keeping its shape, both constructors and its properties exactly as they are. A JSON shim or a second class kept alongside would leave two names for one concept.

Every construction site moves with the type. That covers the object-initializer uses here and the two-argument constructor used in the Bluetooth call path elsewhere. Other files probably still reference `bj` and need a look before this builds. The JSON output must stay byte-identical, because serialization uses the property names and not the class name. A test should serialize a `PageResult` with Status 1 and some Data and confirm the keys are still Status, Data and Msg.